The image helper in MIREVEX.CommonClasses can only build an Image from an embedded resource, given an assembly name and a file path. Screens such as the new log-data time chart need more than that. They need to load images from any pack URI or from a file on disk. They need the bitmap read immediately so the file is not left locked, and optionally scaled down as it is decoded. They also need to encode a rendered bitmap, for example as JPEG, into an in-memory stream for saving or screenshots.

Today the only loader builds a pack URI from an assembly namespace and a file, then hands it straight to the BitmapImage(Uri) constructor. That constructor uses the default cache behaviour, so a disk file can be read lazily and may stay open. There is also no way to control decode size. Callers such as the time chart panel, which implements ICaptureScreenshot, probably need to load arbitrary image paths and to export what they render. I'll add LoadImage(string) and GetBitmapImage overloads. They take the URI as a string with UriKind.RelativeOrAbsolute, so either a pack URI or a file path works. They use BeginInit/EndInit with CacheOption set to OnLoad, so the whole image is read during EndInit. DecodePixelWidth passes through, and 0 means the image's own width, which is the default. I'm not reusing the existing constructor path because it can't set the cache option or decode width. The new overloads sit beside the existing method rather than replacing it, so current callers are untouched.

For export, I'll add a generic WriteTransformedBitmapToStream<T> constrained to BitmapEncoder with new(). It wraps the source in one BitmapFrame, saves into a MemoryStream, and rewinds the stream to position 0 so the caller can read it straight away. That needs System.IO. A bad string will throw from the Uri constructor, and I'll let that propagate. Tests should check three things. After loading from a temp file, the file can be deleted. A width of 0 keeps the original PixelWidth, while a positive width scales to it. The returned stream starts at 0 and decodes back to the same pixel size.